Editing a cell in the detail grid writes straight to the database, and today it does so even when the value has failed validation, such as an empty text. Save errors are swallowed in silence, so the user believes the edit was stored when it was not. A duplicate code shows a message, but the grid may still keep the duplicate text locally. The wanted behaviour: invalid or duplicate values are refused and never saved, and any failure while saving is shown to the user with the cell marked invalid. That way the grid matches what is actually in the database.

In TableViewdet_ValidateCell, each branch first computes result from string.IsNullOrEmpty and sets e.IsValid. It then goes on to build reftext and write to the database in a transaction, and never checks e.IsValid again. An empty value is therefore flagged invalid and saved anyway. The catch blocks around the save only call ctx.Database.RollbackTransaction(). SQLex is caught but not used, so the user is never told the save failed. In the typematieres branch, the duplicate-code check shows "Code existe déja" and sets e.Handled = true, but leaves e.IsValid as computed, which was true for any non-empty text. The grid can then accept the duplicate locally.

My fix is to return right after e.IsValid is computed whenever it is false, in each branch that computes it, so no write is reached. I could instead wrap the whole save in an if (e.IsValid), but an early return keeps the existing nesting flat and fits the early return the duplicate check already uses. For the duplicate case I set e.IsValid = false next to e.Handled = true, so the grid refuses the value and the rest of the handler is skipped.

In each catch I set e.IsValid = false and show SQLex.Message with DXMessageBox.Show, in line with how the duplicate message is shown. One edge case matters here. The exception can come from BeginTransaction itself, or from something before it, and then no transaction exists. Calling RollbackTransaction would probably throw again from inside the catch. So I guard the rollback with ctx.Database.CurrentTransaction != null. I apply the same catch change to all three save blocks so they behave alike. The summary comment has to say that invalid values are no longer written, and the comment in the first catch has to say that errors are now reported. I leave the redundant length test alone, since it does not change the result.

Tests should check these cases: an empty value leaves the row in the database unchanged and the cell invalid; a duplicate code gives e.IsValid false and nothing written; a forced database failure gives e.IsValid false, a message, and no second exception from the rollback; and a valid unique value is still saved.